Across the Ctl3d controls, PlayButtonSound is called with bare numbers: 0 for mouse down, 1 for mouse up, 2 for mouse over, 3 for mouse out. Comments have to explain what each number means. The calls should state which sound they mean, so readers do not need those comments and a mismatched index is easier to spot.

In this file, OnMouseEnter sets STATUS_MOUSEOVER, starts the PICTURE_MOUSEOVER animation and calls CE.ABM.PlayButtonSound(base.Handle, 2). OnMouseLeave clears the flag, starts PICTURE_NORMAL and passes 3. The same literals appear in the other Ctl3d controls, including Ctl3dSplitButton, which also uses 0 and 1 for press and release. Some of those files carry comments such as "Sound 2 is the mouse-over sound" that exist only to decode the number.

I mean to use a named Sounds enumeration with MouseDown, MouseUp, MouseOver and MouseOut, cast to short at each call site, rather than per-class constants, so every control shares one definition. The values must stay 0 to 3 in that order, because the engine expects those indices. Behaviour must not change. A test should check that each enum member casts to the old index and that enter and leave still request 2 and 3. The parameter type of PlayButtonSound still needs a look to confirm the short cast is right. I update every control in the same pass so none keeps the bare numbers.